When a dish is added through the menu dialog, a name containing characters such as "#" or "+" (for example "Combo #2 + Roll") does not reach the website intact. The name can be cut short, changed, or can push other fields out of place. Dish text, and the fields sent with it such as the price, should arrive at the site exactly as typed so the online menu matches the register.

The dialog sends each dish to the website as query-string parameters. The most likely cause is that the values go into the URL as raw text. If so, "#" starts a fragment and everything after it is dropped, "+" is decoded as a space, and "&" would split one value into two parameters. I still need to look at how CNN builds these URLs. The fix probably belongs there: each value should be escaped on its own, for instance with Uri.EscapeDataString. Escaping the finished URL as a whole would not work, because "&" and "#" would still be treated as delimiters. The same escaping should apply to every call that sends user text, including the restaurant info, where an address like "12 Main St #4 & 6" must survive a round trip through getinfo.

The test must check what the server actually receives, not just the dialog's return value. I will start an HttpListener on a local port and point CNN.website at it. A thread answers one request and records its QueryString. After adding "Combo #2 + Roll" through the dialog, I assert that the result is "Add Sucess!". Then I join the thread, stop the listener, and check that menuname equals the name exactly and that price is still "6.75". The price check catches values that get shifted out of place.